The guild (Orden) lobby no longer lines up with the reworked client states and game modes. It waits for a client state and configures a game mode that the rest of the client no longer uses, so the lobby may never appear. It should show once the client has joined the room, with the match set up in the guild team-flag mode.

Right now, entering the lobby sets _loading, configures the match kernel with GameMode.Orden and asks Ninject for a MatchManager with that mode. The state handler calls ShowLobby only when the client reports ClientState.RoomReadyForMatch. Other parts of the client are moving to a Connecting/Connected-to-gameserver, Joining and Joined sequence. The matching screen now waits for Joined instead of Playing, and the connection-lost popup waits for Authenticated instead of Connected. RoomReadyForMatch probably no longer exists or is no longer raised, so this handler should wait for Joined, the point at which the room's data is available.

The guild match should be configured as GameMode.GuildTeamFlag, and the same value is passed both to ConfigureKernelByGameMode and to the MatchManager constructor argument, so the two stay consistent. The QuaneRel.Operations.Game.GuildBattle import probably becomes unused, which I need to confirm before dropping it. A test should check that ShowLobby fires only on Joined while _loading is set, and that the kernel is configured with GuildTeamFlag.